Several doc comments in GameDataTables still describe old behaviour and old names. One says bosses and elites use GetLocalizeName when they use GetLocalizeString. Another calls the difficulty "Chaos" when it is now STEP_6. Correct these comments so readers aren't misled about what the code does.

The summary on GetCharacterDisplayName says bosses and elites go through GetLocalizeName with DebugTag appended, and everyone else through GetLocalizeString. The boss/elite branch actually uses GetLocalizeString too, so the comment names a method that isn't there. The wording should say both paths use GetLocalizeString, with DebugTag added only for IsBoss or IsElite. The comment on GetDifficultyScore still calls the value "Chaos". The StageController.Difficulty enum now uses step names, and the same comment also mentions "whichever difficulty casts to 2", so the special case should be called STEP_6. The example arithmetic (-109 + 2 * -126 = -361) already matches the value-2 case, so I leave it alone.

I am only fixing comments here, not changing behaviour, so no test is needed. Other places carry the same stale vocabulary and should be brought into line in the same pass. GetLegendModeString's note still talks about LEGEND_ALL/LEGEND_5 being off by one. PlayerCharacter's drop comment says Legend/Mythic, and its skill-delay comment mentions AutoDelay where the code reads fSkillManual. I should also grep for any remaining LEGEND_*, Chaos, or Mythic mentions in comments.